Two combat bugs need fixing. The Debuff powerup weakens the player's own other cards when it should weaken the CPU's cards. And when two of the player's cards hit the same card at nearly the same time, that card loses more health than the two hits booked. Each hit in flight should land once, leaving the target at exactly the health booked when the attacks began.

The Debuff case loops over Hockey.game.activeUserCards and applies a negated attribute buff to every card except this one. So it debuffs our own side. It should loop over activeCpuCards, and the comment should say so. The `pc != this` check stays; it can never match a CPU card, but it does no harm. The damage bug is in the hit-landing handler. If currentHealth differs from pendingHealth, it snaps currentHealth straight to pendingHealth. With two hits in flight, the first hit to land jumps past both. The second then finds the two values equal, so it goes to the else branch and applies its strength again with the colour multiplier. The target ends up below the booked health.

My fix: while the two values differ, move currentHealth down by this hit's strength only, and clamp it at pendingHealth so it never passes it. The remaining in-flight damage stays pending. I read pendingHealth into a local first and write it back afterwards, because setting currentHealth may also reset pendingHealth; I still need to check that. With hits of 5 and 7, the first lands at H−5 and the second reaches H−12, exactly the booked value. The test should launch both attacks on one CPU card and check that pendingHealth is below currentHealth. After waiting, currentHealth should equal that booked value.